When tracing air paths at the edge of an area, the airflow calculation treats workings with near-zero or slightly positive flow as if air moved in the reverse direction. Flow direction should be judged symmetrically, with flows within MinQ of zero ignored in both directions, so that area boundaries and paths are correct.

At an end node, the code first checks that some working outside the area carries air away from the node. It then walks the node's area ribs and keeps those that bring air into it. The forward tests use Q > MinQ, but the reverse tests use Q < MinQ instead of Q < -MinQ. So any rib whose flow is below the positive threshold counts as reversed. That includes zero flow, negligible flow, and small positive flows up to MinQ. The existing comment even notes the signed check, which suggests the asymmetry went unnoticed rather than being intended.

The fix is to use -MinQ in both reverse comparisons. I could switch to Math.Abs with a sign check, but negating the threshold keeps the expression shape and matches the forward case exactly. I'll rewrite the comment so it states the real rule. Flows with magnitude at or below MinQ now count as neither direction, so a node touched only by stagnant outside ribs may end with no boundary there. A test should pin a rib with Q of 0, and one with Q just under MinQ, as not counting in either direction, and a rib with Q below -MinQ at its From end as counting.